The finger/palm selector misbehaves in two ways. First, when a hand region's outline is a path of consecutive straight-line segments, clicking inside that region does not reliably report the region, so the user can't pick it. Second, in palm mode, when only the right hand's palm positions are allowed (say, right full palm and right upper palm), moving over and clicking the left hand can still highlight or select palms. A disallowed hand should ignore the mouse completely and leave the selection empty. Both problems make the selector's reported positions unreliable for enrollment.

The hand control behind FingerSelector builds its clickable regions from SVG paths. Each region is a group labelled with a name such as "Thumb", and HitTest(Point) returns the names under a point. A simple square drawn as "M 10,10 L 110,10 L 110,110 L 10,110 Z" with a point well inside it, (30, 90), should hit exactly "Thumb". I suspect the path parsing probably loses or misreads the later of several consecutive line commands, so the polygon it builds does not enclose what it should. That needs a look in the path parser. I want the fix there, where outlines are built, not in HitTest, so that drawing and hit testing share the corrected outline.

The second issue is in the selector's HandComponent_MouseMove and HandComponent_MouseDown handlers. They probably check allowed positions for fingers but not for palms in Palms mode. So after SetAllowedPalmPositions is given only right-hand positions, hovering or clicking anywhere on leftHand can still add to SelectedPositions. The handlers should check whether the region under the cursor maps to an allowed palm position, and do nothing otherwise: no highlight and no selection. The same gating should hold for hover, so the user isn't invited to click something that will be refused.

For tests, the hand component is a non-public nested type. I'll create it by reflection, give it a fixed client size, feed it a one-region SVG through SetXml, and assert that HitTest at the interior point returns a single "Thumb". For palms, I'll host a FingerSelector in a shown form, switch to Palms mode, and allow only RightFullPalm and RightUpperPalm. Then I'll sweep the left hand every 5 pixels, calling the move and down handlers directly, and assert that SelectedPositions stays empty. Sweeping the whole area covers every palm region on that hand, not just one guessed coordinate.